The Coin script names its state with meaningless and inappropriate identifiers. The flag that marks a coin drifting back to where it spawned, the stored spawn position, and the coroutine that starts that drift all have names that say nothing about their role, and one is offensive. Anyone reading or maintaining the coin pickup behaviour has to reverse-engineer what each one does, and the names should not sit in a shared codebase. They should be renamed to describe their purpose, with no change in gameplay behaviour.

When a coin is enabled during play, it disables its collider and records its current position, with z set from the right point. It sets gravityScale to 1, pushes the coin upward, and starts a coroutine. After 0.75 seconds that coroutine sets a bool, zeroes gravity and velocity, and so begins the float-back phase. While the bool is true, the Update path moves the coin toward the stored position at 0.05 per step. Once it is less than 0.2 above that point, it clears the bool, re-enables the collider, snaps there and plays the end animation. The logic is sound, but the bool, the Vector3 and the coroutine carry names (porn, ishihara, Jav) that are unclear and, in one case, unacceptable.

I'm doing a pure rename: floating for the bool, spawnPosition for the stored target, and FloatBack for the coroutine. The existing comments already describe this value as the spawn position and the float-back target, so these names line up with them. I'm deliberately leaving the thresholds, speeds and timings alone. The check compares only y, and the snap is "less than 0.2", not "at or below". Mixing behaviour changes into a rename would make it harder to review.

All three are private and started by direct method reference, not by a string name, so nothing outside this class should break. Still, I'll search the project for the old names, in case something calls StartCoroutine with a string or refers to them in any other way. A quick play test should show the same behaviour as before: the coin pops up, floats back, then becomes collectible.